The expected-output assertions in the DatasetTests class are hard to read and maintain. Every expected row of tab-delimited output is spelled out by concatenating string literals with vbTab, so a single line of daily, monthly, USHCN, gap-fill, column, totals or return-interval output becomes a long chain of & operators. It is easy to drop a separator or misplace a value, and a reader cannot quickly see which fields a row holds. I want these expectations written as plain lists of field values, without changing what any test checks.

Right now each expected line in DatasetTests is a hand-built concatenation. A header like Year, Month, Day, Min, Max, Precip, Snow, SnowDepth becomes "Year" & vbTab & "Month" & vbTab & … and so on. The array assertions are worse: the totals test compares against four such chains inside one array literal. The values are what matter, but the separators take up most of the characters. A missing & vbTab & would run two fields together and still compile, and the only sign would be a confusing assertion failure.

The fix is a small helper that takes the field values and joins them with vbTab. I want it variadic (a ParamArray of String returning String) so each call reads like the row it describes, for example Tabbed("2000", "1", "1", "-5", "10", "25.4", "100", "254"). It only needs to do String.Join(vbTab, values). The helper probably belongs in this test class or in a shared test utility next to Output and Run. I'll check where Output is defined and put it beside that so other test classes can use it too.

I considered comparing split fields instead, splitting Lines(n) on vbTab and asserting against a string array. That changes what is tested. A trailing tab or an extra empty field would then need separate handling, and the array assertions would become nested arrays. Joining the expected values keeps every assertion a plain string or string-sequence comparison, exactly as it is now, so the outcomes stay the same. Only the way the expected text is written changes.

There are some edge cases to respect. The return-interval test expects "Return Interval:" followed by two tabs and then "10 years". A naive conversion would turn that into Tabbed("Return Interval:", "", "10 years"), which is correct but less clear than the literal. I'll leave that line as it is and convert only the single-tab Probability line and the year/probability rows below it. One daily assertion compares against String.Join(vbTab, Lines(31).Split(vbTab).Take(4)). Its right-hand side already does a join, so I only replace the expected side with Tabbed("2000", "1", "31", "-99"). Assertions that compare a whole array against Lines.Take(n) or Skip(n) keep their array literals, with each element now a Tabbed call. Negative values and the "-99" missing markers are just string fields, so nothing special is needed.

Nothing outside the tests changes. The program's output format is untouched, and every expected string should be character-for-character identical to the current concatenation. I'll go through each converted row and count fields against the original so no value is dropped or reordered, especially in the long daily header and the mixed-width totals rows.

Verifying this is simple. The same suite should pass with the same assertions, since only how the expected strings are built differs. If I want extra confidence in the helper, a trivial check that Tabbed("a", "b") equals "a" & vbTab & "b" and that a single argument returns itself unchanged would cover it. Beyond that, the existing dataset tests already pin down the exact tab-delimited output they always did.